AwardController is hard to read because almost every call to the game manager, the TransitionManager on the award itself, or the main camera is wrapped in an explicit (Component) cast. These casts add nothing, since the values already are Components, and they bury the real calls in parentheses. The same clutter is being removed from several popup and loading-screen scripts. I want AwardController's Start, its move-to-heart and stop-animation paths, and its crystal pickup handling to read plainly. Every call must keep its exact current behaviour: coin and power counters, transitions and the cached level, speed and quality values.

In Start, AwardController finds the objects tagged "MainCamera" and reads currentLevel, awardFlySpeed and graphicQuality from the GameManager on the first one. Each read has the form ((Component) gameControllerObj[0].GetComponent(typeof(GameManager))).GetComponent<GameManager>(). The move-to-heart call to Move1Transition and the StopAnimations call in the space-crystal path wrap gameObject.GetComponent(typeof(TransitionManager)) the same way. The crystal pickup branches send CoinspickupPlus, PerfectCoinsPickUp and PickuppowerPlus through ((Component) Camera.main).SendMessage.

None of these casts changes anything. The non-generic GetComponent(Type) already returns Component, so casting it to Component is a no-op. Camera.main is a Camera, which derives from Component, and SendMessage is defined there. Resolution, null behaviour and message delivery are identical without the casts. The cost is only readability: the nested parentheses hide which object is being addressed and which message is sent. That matters in a file where several near-identical branches differ mainly in the message name and colour.

I'll strip only the outer (Component) casts and leave the calls themselves alone. The code also suggests a bigger cleanup, since GetComponent(typeof(X)).GetComponent<X>() fetches the same component twice and could collapse to a single generic call. I'm not doing that here. Collapsing it touches the expression's structure rather than just its spelling, and it makes this pass harder to check by eye. The sibling files are getting the same narrow treatment. They drop the redundant Component, Object and Transform casts on collider2D, Camera.main, transforms[i] and hit.transform, but keep their (TransitionManager) and (AchievmentsManager) casts, which are real downcasts. Keeping AwardController consistent with that scope keeps the whole set easy to review. The currentLevel line keeps its (int) conversion, because that one is not redundant in the same way and I'm not touching it. The SendMessage calls on gameControllerObj[0] with DontRequireReceiver already have no cast and stay as they are.

On edge cases, Camera.main can be null if no camera carries the MainCamera tag. In that case SendMessage throws a null reference either way, so removing the cast neither adds nor fixes a failure. Likewise, if the first "MainCamera" object has no GameManager, or the award has no TransitionManager, the chained call fails exactly as it does now. Index zero of gameControllerObj and rangeObject is still assumed to exist. Those assumptions are outside this cleanup and stay untouched.

Nothing else in AwardController needs to change for this, and no signatures or public fields move. The other scripts getting the same cleanup are independent edits. I should still grep the file for any remaining ((Component) occurrences outside the hunks I'm editing, so the file ends up uniformly clean rather than half-converted.

Verification is mostly that the project compiles without new warnings and that behaviour is unchanged. A play-mode check should pin down a few things. Collecting an empty-shape crystal still increments both the coin counter and the perfect-coin count. Attack, slow, void and beam crystals each still trigger PickuppowerPlus along with their own power message. An award in move-to-heart mode still flies toward the cat head at awardFlySpeed. The space-crystal path still halts transitions through StopAnimations. Also, the level, fly speed and graphic quality read in Start should match what GameManager holds.